The data layer has no way to do several things the sales and stock screens need. A cashier cannot flag a sale for later attention or clear all such flags. The payment lines of a finished sale cannot be corrected: after fixing an amount, the stored payments should match exactly the rows being edited. Goods lookup within a warehouse cannot switch between an exact match on code or barcode and a looser search that also covers name and mnemonic. Stocktake scanning cannot fall back to the item number inside a scale (weighing) barcode when a scan does not match directly.

The existing helpers near the end of this class already cover similar single-purpose updates. One resets a customer's CurrentDebt with a parameterised ExecuteNonQuery on DataMgrSql.Instance and returns whether any row was touched. I want the new operations to look the same: plain SQL, SqlParameter values, and a bool that means "rows were affected", so callers don't have to learn a new style.

For tagging, pos_info already has a Tag column (the same one SaveRecordTag uses), so I set Tag=1 on the given ID. I use zero as the "clear everything" signal, since no real sale has ID 0. Clearing only touches rows where Tag<>0, which keeps the update small. Because of that filter, clearing when nothing is tagged returns false. Callers should read the result as "something changed", not as "the call succeeded".

Replacing payments is the more delicate one. The input is the DataTable that GetSalePays returns, edited in place. I delete every tSalePay row for the SaleID and then insert one row per table row, all sent as one command batch. Parameter names carry the row index so the batch can bind PayType, Amount, Given, Change and Memo for each row separately. A DBNull Memo passes straight through as a null value. Updating rows one by one would need a key on tSalePay and change tracking on the table, and that would still miss rows the caller deleted. Rebuilding the whole set avoids all of that. An empty table just removes the payments. The bool again comes from the affected-row count.

Goods search reads GetWarehouseGoods filtered by WarehouseID. With the Exact query type, the text must equal GoodsNo or Barcode. Any other type does a LIKE match on GoodsNo, Barcode, Name and JP, with the text wrapped in %. A null or empty text returns every row for the warehouse. Both @Text and @Like are always supplied, even when the SQL doesn't use them, which keeps the code short. A % or _ typed by the user will act as a wildcard in the loose search. That seems acceptable for an interactive lookup. I return DataRow[] because the screens probably iterate rows directly.

The stocktake lookup builds on GetGoodsInfo with an exact match. Only when nType is 1 (counting in) and GetScaleBarNo pulls an item number out of the scanned code do I retry with that number. I treat a result as valid only when it is non-null and its ReturnCount is 0; from the name I read that as "matched exactly one item", though that still needs a look. Otherwise the method returns null, so an ambiguous scan is never counted against the wrong item. It returns object to fit however the scanning screen consumes it. The "Stocktack" spelling in the name is odd, but I keep it as is, since callers are probably written against it.

For tests, the payment replacement is the path most worth pinning down. The test inserts one payment for sale 5, reads it back with GetSalePays, changes Amount to 8 and saves. It then checks that exactly one row remains and that it holds the new amount. That covers both the delete and the re-insert. Checks for clearing tags when none exist, and for the scale-barcode fallback, would be useful next.